The check for whether an account has the minimum permission setup is too loose. Today an account counts as complete as soon as it holds any use case under each screen prefix. That means an account missing specific API screens can still pass. The check should require every API screen that applies to any company, meaning the screens that do not need the B2B store and are not tied to a single alias. Separately, copying missing screens from the scratch database into the account sometimes blocks. The scratch's uncommitted inserts appear to collide with the account's writes. Both should be fixed so accounts are checked and repaired reliably.

Right now `CuentaMinimaCompletaAsync` loads every non-null `Codigo` from `Usecase` and returns true when, for each entry in `ApplicationConstants.PrefijosPantallasLDExport`, some code starts with that prefix, ignoring case. That only proves one screen per prefix exists, not that the particular screens the API relies on are present. I want the check to work from the actual screen catalog, `PantallasDeLaApi.Todas` in `SabioAPI.Configuration`. It should keep only the entries where `ConTiendaB2B` is false and `SoloAlias` is null, because those are the screens that go to every company, and then require each of their `Codigo` values to exist. I'll trim the account's codes once and put them in a case-insensitive hash set, so each screen is checked by exact membership. That avoids a prefix scan per screen, and it matches how the replication step already compares codes with blanks trimmed. B2B and per-alias screens stay out of the check, because demanding them would flag ordinary accounts as incomplete forever.

The second issue is in `ReplicarPantallasFaltantesDesdeScratchAsync`. The scratch context may hold an open transaction that still has uncommitted inserts. Probably those are the pantallas the caller now seeds into scratch right before replicating. If that transaction stays open while we insert into the account, its locks can block the account's writes. Once the `faltantes` list has been materialized, I no longer need scratch. So I roll back its `CurrentTransaction` if there is one, and I do that before the early return on an empty list, so scratch is always released. I'll update the summary comment to explain why.

Tests should cover several cases. An account with every general screen passes. An account with one general screen missing fails, even when another code in the same prefix exists. Missing B2B or alias-only screens don't cause a failure. Codes with blanks or in different case still match. Replication should finish without blocking after scratch has pending inserts, and scratch should not keep those rows afterward.